The dialog that builds the full configuration set request passes raw hex tag IDs such as 0x103C01u and 0xE02C02u straight into each LanderexTagsId. Nothing in the code says which configuration group a number means, so it is hard to check that each group is sent under the right tag. The same numbers are also repeated in another dialog, where they can drift apart. The tags should be referred to by meaningful names everywhere, and the request must stay exactly the same on the wire.

Today the method that fills _setRequest adds seven LanderexSetData entries, one per group, always and whatever changed. Each group gets a hard-coded tag number and a second argument (0, 32 or 48). The pairing is only implied by the getter name next to it, for example 0x202C01u with GetConfigRequest_IfHal or 0x203C02u with GetConfigRequest_IfVAPSecurity. A reader cannot see from the number alone that 0xE02C01u is the Belvovia system block and 0xE02C02u is the Belvovia wireless block. The other dialog repeats five of these numbers inline, so a typo in either place would go unnoticed.

I will replace each literal with the matching named tag from the grouped TagsId hierarchy: System.Config.BaseCfg, OEM.Belvovia.SystemCfg, Net.IP.Config, IF.HAL.Config, IF.VAP.Config, IF.VAP.SecurityCfg and OEM.Belvovia.WirelessCfg. I leave the second argument as a plain number. It is an index or instance value, not a tag, and the other dialog writes the same values as (byte)0x20 and (byte)0x30. I do not fold the pairs into a table or helper, because each call site already reads clearly once the tag has a name. The order of entries and the rule that every group is always added stay as they are.

The other dialog has to switch to the same names at the same time, so no raw tag numbers remain in the project. I still need to check that each named constant has the same type as the old uint literals, so the same LanderexTagsId constructor overload is chosen. A test should assert that each named tag equals its old value, for example BaseCfg equals 0x103C01 and VAP.SecurityCfg equals 0x203C02. It should also check that the serialized set request has the same bytes as before.